When the companion app passes an unexpected number of application properties, the firmware updater starts with no dat file loaded. Window setup and device search then crash instead of simply showing that no device is available. Separately, clicking Update when there are several normal devices or none starts nothing but leaves the screen stuck in its updating state. The app should survive a missing dat file by showing the no-device view. A failed Update click should return the screen to the device view, or to the removed-device view if nothing is attached.

Today GetDeviceInfo handles only four or five application properties. Any other count leaves cmdInfo at its defaults and _analysisDatFile null. SetInitW then reads _analysisDatFile.FileParam.DeviceImgSource straight away, and FindDeice passes _analysisDatFile.FileParam.FwData to JmDevice.FindBootDevices, so both throw on a null reference. I'll return early from SetInitW when the file is null, since there is no image or aspect ratio to set. In FindDeice the early return has to leave the UI consistent, so I'll set MainWindow.bConnected to false and call DeviceRemovedSet before returning. That matches what the no-device state probably already looks like. Failing the whole window at GetDeviceInfo would be the other option, but the summary already names SetInitW and FindDeice as the ones that dereference the missing dat file, so guarding the two consumers fits better. I'll update that summary comment to say they skip the dat file.

In Btn_Update_Click, the branch that starts an upgrade only runs for exactly one boot device or exactly one normal device. When neither holds, bUpdating stays set and the screen stays in its updating layout. I'll add an else branch that clears bUpdating. If hid is empty it calls DeviceRemovedSet. Otherwise it makes Label_DevStates and Image_DevStates visible again and calls DeviceBhave with the device name and needUpdate, restoring the device view. The doc comment on the handler changes to match. I still need to check that needUpdate is in scope there and holds a sensible value on that path.

Tests should pin these down: a property count other than four or five must not throw from SetInitW or FindDeice, and must leave bConnected false. An Update click with two normal devices must clear bUpdating and show the device status controls. An Update click with zero devices must land in the removed-device view.